Setting up text-message verification on iOS gives no feedback when something goes wrong. If the user types an invalid phone number and taps "Send me the code", no message appears next to the phone field. If they then enter a wrong verification code, nothing happens: no error is shown and the user stays on the same screen with no idea why. Both mistakes should be reported on the device. The phone field should show its validation error, and a wrong code should raise a clear "verification failed" notification. The correct code should still finish setup, and an invalid number should never be sent to the server.

In the shared view-model base, the step that checks the entered code navigates to ConfirmationSmsEnrolledViewModel with the factor value when the returned factor's FactorStatus is Active. For any other status it just returns. A wrong code therefore fails silently. On iOS, _mfaPhoneValidationView is bound through a "ViewModel" property to CellPhoneField. Judging by the symptom, that binding does not bring the field's error text and visibility through to the screen on device, although I still want to confirm that in the view itself.

For the wrong code, I will add an else branch beside the Active check that calls ShowNotification with an error NotificationItem, using MessageType.Error and invalid-MFA title and text constants. That needs the messages-enum namespace imported. I keep the early return so the user stays on the code screen and can retry.

For the phone field, I could keep passing the whole CellPhoneField into the view and work out why it doesn't refresh. Binding the two things the view actually displays is simpler and easier to follow: Text to CellPhoneField.FirstErrorMessage and Visible to CellPhoneField.ShowMessage. Each then updates through ordinary property bindings. I still need to check that ShowMessage and FirstErrorMessage raise change notifications when the user re-enters a valid number, so the message clears.

The test should drive the full flow through AppStartTests.RunApp against a LocalApiServer. It logs in, goes through Profile to Multi-factor Authentication, types "303-555-01" and taps Send, then types a valid number and sends again. It then enters 000000, which the fake server answers with a 400 and a still-pending factor, followed by 123456, which returns Active. It should check that the screen contains the field text next to "Please enter a valid phone number.", then "Verification Failed | The verification code is incorrect.", then "Text message verification is set up". It should also assert exactly one POST to /mobile/otp/factors. That proves the invalid number never reaches the server and the retry doesn't enroll a second factor. I need to confirm that a 400 response still yields a parsed factor rather than an exception. If it does not, the else branch would never run.